Millimetre-to-feet conversions are written differently across the services. Some divide or multiply by 304.8 inline or through a local constant. Some go through metres and divide by 1000. The PDF export calls Revit's UnitUtils directly. The file-name sanitising used for PDF/DWG export is also copied by hand into the task snapshot export. I want each of these handled in one place, with identical behaviour, so a future fix applies everywhere and the codebase stays consistent.

In the PDF/DWG export service, the PDF options set OriginOffsetX and OriginOffsetY with UnitUtils.ConvertToInternalUnits and UnitTypeId.Millimeters. The rest of the code converts by hand: TwoPointDimensionService uses 0.5 / 304.8, BuildingFootprintService divides by 304.8, the paper-format detection keeps its own MmPerFoot, and the envelope analysis turns millimetres into metres before calling RevitUnitService.FromMeters. I'll give RevitUnitService FromMillimeters and ToMillimeters and send every one of these sites through them. Keeping UnitUtils as the standard instead would make every call site carry the UnitTypeId argument, and it would leave the hand-written factors in place. One central helper is easier to read and easier to check. TwoPointDimensionService's ZeroSegment has to change from a const to a static readonly field, because a method call can't be a compile-time constant. The Math.Max clamps stay exactly as they are, only wrapped.

SafeName in the export service is private, and CreateTaskCommand.ExportSnapshot repeats its body word for word. I'll make SafeName internal and have the snapshot export call it, which keeps the two from drifting apart. The visible change in SafeName is the modifier only, so invalid characters still become '_'. Tests should check that FromMillimeters(304.8) is 1 foot and that ToMillimeters is its inverse. They should also check that SafeName replaces every character in Path.GetInvalidFileNameChars and leaves everything else alone.